When a ColorImage is given a mask with no nonzero pixels, calculating the colour values fails with a division by zero and does not return a result. An empty mask should instead give the values of black, with a lightness of zero. That way an analysis with a blank mask does not crash.

The averaging code counts the nonzero mask pixels in countMaskPixel while it sums B, G and R. It then divides each sum by that count to fill Statistik. The existing comment says the division throws when no mask pixel is set. So an all-black mask makes ColorImage.Calculate fail instead of returning values. I'll guard the division with countMaskPixel > 0. When the guard fails, Statistik is left alone and should stay at zero, assuming it starts zeroed, which I still need to check. That way the mean colour is black and the L*a*b* step downstream probably produces L near 0. I prefer this to catching the exception, because it keeps the result well defined, and to making the count one, because that would skew real averages.

For the test, I'll draw a pure red 10×10 bitmap with an all-black mask and assert that l equals 0 to one decimal place. Using a strongly coloured image shows that the unmasked pixels are really ignored. Cases with a nonempty mask should behave as before.